In the cargo order form, a memo typed into the job memo field is lost after saving: when the order is reopened, the field comes back empty. Staff lose notes such as handling instructions, so the saved memo must be shown when an existing order loads.

The load routine fills the form's text editors from rowOrderForm one by one through GHelper.GetDBString. It covers ConsigneeInfo, NotifyPartyInfo, ShippingMark, ComDescribe and others, but nothing assigns UTEJobMemo. So whatever the order holds as its memo never reaches the screen. The "Memo" column is probably already written on save; I still need to check that the save path maps UTEJobMemo to "Memo". If it doesn't, the load fix alone won't make the memo survive the round trip.

The fix is one assignment next to the other text fields, using GetDBString so that a DBNull memo shows as an empty string instead of throwing. I'll keep it in the same block rather than adding a separate step, to match the other fields. The test should set UTEJobMemo on a new order, click UBSave, reopen the order and assert that the same text comes back, beside the existing factory-name check.